The desert snake's movement speed depends on the frame rate. Its velocity is scaled by the frame time, so it moves at a different real-world speed at 30 fps than at 60 fps. It should cover the same distance per second at any frame rate, like the other movers.

SerpentMove sets rb.velocity to the integer speeds multiplied by Time.deltaTime. It uses velocidadMovimientoX together with velocidadMovimientoY1 or velocidadMovimientoY2, chosen by cambio. A Rigidbody2D velocity is already in units per second and the physics step integrates it, so multiplying by deltaTime is a mistake. It happens to work at 60 fps, but at 30 fps the snake goes twice as fast and the same per second would not hold. The values are the same kind of mistake: -500 times 1/60 is the intended speed. I'll keep the field values so the inspector and scenes don't need retuning. I'll treat them as units per minute and divide by 60, with a comment saying so. Converting them to floats in per-second units is the alternative, but it would silently change any serialized values.

The menu player has the same bug and needs its speed reduced to a per-second value. A test should measure the snake's vertical travel over one second at 60 fps. It should then check that 30 frames at 1/30 s each add the same amount again. The harness also has to reset deltaTime to 1/60 between tests.